When an object has more than one unnamed Texture2D field or property, serialization gives every one of them the same generated name. Each texture is saved under that name, so the later ones overwrite the earlier ones in the document folder. Each texture should get a distinct name per field or property. Empty collection properties should also be left out of the output instead of being written.

Right now an unnamed Texture2D in a field gets named "objId_" plus the owning object's id. In the property path it gets "layer_hash_" plus obj.GetHashCode(). Both names depend only on the owner, so two texture members on the same object collide. SaveTextureToCurrentDocument then writes both to the same file name, and the serialized node points both members at one texture. Adding the member name (fieldInfo.Name or propertyInfo.Name) to the generated name makes it unique per member. It stays stable and readable, and it needs no counter or GUID that would change between saves. Textures that already have a name keep it. Names from before this fix probably still load, since the reference is stored as the name itself, but that is worth checking.

In the property branch, hasCount is set when the value is an ICollection. An empty collection still falls through toward the later `hasCount == null || hasCount.Count > 0` check. I want empty collections to return null early so nothing is emitted for them. I still need to check that callers treat a null return as "skip". Tests should cover two unnamed textures on one object getting different names, and an empty list property producing no entry.